On the subscription paywall, whether the login button appears is decided inside the view from a stored logged-in status. That visibility rule should be owned by whatever drives the screen, so the view just shows what it is told and can be kept consistent elsewhere.

Right now the view keeps the LoggedInStatusProvider handed to Initialize in a private field, loggedInStatus. It exposes LoginButtonVisible as true when that provider is missing or reports the user as not logged in. That puts login-state logic in a presentation class, and the value can drift from what the controller or presenter thinks. I'm taking the field and the computed property out of the view, so Initialize only sets SkipButtonVisible from the freeplay type. I'm leaving Initialize's signature alone for now, which means loggedInStatusProvider becomes an unused parameter there.

Anything that reads LoginButtonVisible on this view will stop compiling. Those callers, probably the paywall presenter and its tests, need to get the decision from the logged-in status directly. They must keep today's behaviour: a null provider still means the button is shown.

Tests should cover three cases: logged in hides the button, logged out shows it, and no provider shows it.